The download rule test only checks that the in-memory sync record passed to the operation has the new node id, MD5 and Synced status once the download completes. It never checks that this state is actually written to the files sync database. A regression where the download operation updates the object but fails to persist it would still pass. I want the test to confirm that, after a successful download, the database record for the local target path holds the expected node id, MD5 and Synced status. Other tests in the class should keep working unchanged.

Today the test builds a DownloadFileOperation over the shared _db field and runs the rule's operation with a context that also wraps _db. It then asserts on the tuple of record.NodeId, record.Md5 and record.Status, where record is the object the test itself handed in. That confirms only that the operation mutates its argument. Whether anything reaches storage is never checked. _db is shared by the whole class and is probably a fake or otherwise not queryable in a useful way, so the test can't read back through it.

For this one test I'll build a real FilesSyncDatabase. Its backing file sits under _folder at db/sync.db. Its collaborators are fakes: ICustomerInfo, ICustomerSettings, IAppInfo, IAppSettings, ITransferEventService and IEventService. The IFilesSyncMetadata fake returns true for "Set", because the database probably writes metadata during setup and would fail on a default value. I need to confirm that a fresh database file in that subfolder is created without extra setup. If it isn't, the "db" directory may need creating first. The operation and the sync context must share this same instance, since the context presumably also touches the database while running the operation. After the run, I'll look the record up with GetFileByLocalPath(target) and assert on the saved row's NodeId, Md5 and Status. That proves persistence rather than object mutation.

I considered replacing _db for the whole class, but that would affect every other test that relies on its current behaviour. Instead, Context gets an optional IFilesSyncDatabase parameter that defaults to null and falls back to _db. Existing callers are untouched, and only this test passes its own database. The rest of the context construction stays as it is: the appSettings fake, the ICloudDriveDatabase fake and the resolver returning a null operation.

The remaining assertions stay as they are. The rule must still not match once the file is on disk or the record is synced, and a missing local path must still not trigger a download. They still use the in-memory record and node, which is fine because they test the rule's matching, not persistence. If GetFileByLocalPath returns null, the test will fail with a null reference rather than a clean assertion. That still signals the persistence regression I'm guarding against.